Turning a single wdx XML description into the BDMV database files does not work end to end. The movie object parser has no way to read its element into data, so MovieObject.bdmv cannot be produced. Also, calling Dispose on it runs the finalizer directly, which should not happen.

Today the movie object parser class only hands out its stored DBData by reference through GetDBData. It has no override of Parse that fills m_DBData from m_pCurrNode. The top-level XML walk that is going in calls Parse on the index, movie object, playlist and clip parsers and then passes their data to the matching generators. So this class needs a Parse that does what its siblings do: box a new DBData, run fill_Object against m_pCurrNode with typeof(CParseMovieObject), and store the result back. Unlike the clip parser, it needs no extra attribute lookups or IMF fallbacks.

Dispose currently calls GC.SuppressFinalize and then calls Finalize() directly, which is questionable. The class holds nothing else to release, so I drop the direct call, keep the suppression, and update the doc comment to match. The index and playlist parsers get the same treatment. A test should feed a MovieObjectFile element through the top-level parse and check that MovieObject.bdmv is generated from the filled data.